The object comparison condition in EldeVia.CAT gives wrong answers for value types. Equal, NotEqual and the list-membership checks compare the two object-typed values by reference. Two boxed integers holding the same number are therefore treated as different, and a boxed value in a list never matches the target. These comparisons should use value equality so that configured conditions behave as authors expect.

Every value in the switch on ObjectComparisonType is typed as object, so `==` and `!=` compile to reference comparisons. The existing comments even say so. Boxed value types such as int, float and enums are separate heap objects each time they are boxed. Equal therefore fails for equal numbers and NotEqual passes for them. In the list branches, `targetObject == compareList[i]` only matches when the list holds the very same instance. For value-typed list entries that essentially never happens.

I'll switch all four sites to the static `object.Equals(a, b)`. It handles nulls on either side without throwing, returns true for two nulls, and otherwise defers to the overridden `Equals`, which gives value semantics for boxed primitives and strings. Calling `compareObject.Equals(...)` directly would throw on null. I'll update the comments to describe value equality. Reference types that don't override Equals keep reference behaviour.

Tests should check that two separately boxed equal ints are Equal and not NotEqual, that a boxed int is found in a list of ints, that null against null is equal, and that null against a value is not equal.